The ROC fixed asset import has several problems. One malformed fixed asset row aborts the rest of that import instead of being skipped. The Access connection used to read group and sub-group masters is left open. Sub-groups belonging to user-defined groups end up with the wrong GroupId. When committing fixed asset or sales asset data fails, the error is logged but the caller carries on as if it succeeded. I want bad rows logged and skipped, the connection closed, each sub-group mapped to its own group, and commit failures reported to the caller.

The loop that copies rows from DView_RocOld_FA into sqlTbl_FA builds each new row field by field from the old row. Any conversion or lookup failure on a single row throws out of the loop. That probably ends the whole fixed asset read in some outer handler, so every later row is lost. I'll wrap the body of each iteration in its own try/catch. The catch writes "Error While Importing Fixed Asset Data" plus the exception message and stack trace through ImportInfo.WriteLog, then moves on to the next index. The row is only added to sqlTbl_FA at the end of the try, so a failing row never leaves a half-filled DataRow in the table. The cost is that a skipped row only shows up in the log. That is the intended behaviour, and the comment in the catch will say so.

In the method that reads tblGroupMaster and tblSubGroupMaster through OleDbDataAdapter, oCon is never closed after the last Fill. I'll close it right after filling the sub-group table. The DataViews come from the already-filled DataSet, so they don't need the connection. Longer term a using block would be cleaner, but an explicit Close matches the rest of the file. Whether earlier fills could throw and skip the close still needs a look.

The real data bug is in the post-import SQL batch. The statement meant to set GroupId for sub-groups of user groups names Tbl_Roc_SubGroup as the UPDATE target, but the FROM clause only joins Tbl_Roc_AssetMaster to Tbl_Roc_GroupMaster_User. The target table is never tied to the join. In SQL Server, that makes every row of Tbl_Roc_SubGroup pair with the whole join result and take some arbitrary GroupId, which overwrites the correct values the previous statement just set. I'll alias Tbl_Roc_SubGroup as C, join it on A.SubGroupName = C.SubGroupName, and update C. Then only sub-groups actually used by assets in user groups are touched. The SubGroupName join doesn't consider FinYear, unlike the group joins. I'm keeping that the same as the neighbouring Tbl_Roc_SubGroup statement rather than changing matching rules here.

The two commit methods, for fixed asset data and for sales asset data, catch the exception, log it, and swallow it. Callers have no way to stop or report failure, and later steps such as that update batch may run against incomplete data. I'll add a bare throw after logging, so the original stack trace is kept and the caller decides what to do. Callers of these methods need checking to confirm they have a handler, or the exception will now reach the top level.

A test should feed a fixed asset source with one bad row in the middle. It should confirm that the rows before and after it land in sqlTbl_FA and that the log gets the error entry. A second test should seed two user groups with different sub-groups, run the update batch, and check that each sub-group keeps its own GroupId and that unrelated sub-groups are untouched. A third should force a commit failure and assert that the exception reaches the caller.